Loading saved data goes wrong in two places. Multi-channel audio clips come back too long: a stereo clip plays its real sound and then an equal stretch of silence, because the clip length counts every interleaved value instead of sample frames per channel. Skybox textures and textures taken from meshes can also load incomplete or corrupted when the underlying stream returns fewer bytes than asked for. Everything after that point in the file is then misread. Audio clips should have the right duration for any channel count. Texture bytes, including optional depth textures, should always be read in full before loading continues.

When loading an audio clip animation, the code reads `count` floats into `data` and calls `AudioClip.Create(name, data.Length, chan, freq, false)`, then `SetData(data, 0)`. Unity's length argument is in samples per channel, but `data` holds interleaved values for all channels. With `chan` greater than one, the clip is allocated `chan` times too long. `SetData` fills only the start, so the tail is silent and the reported length is wrong. The fix is to pass `data.Length / chan`, which is exact as long as the saved float count is a whole multiple of the channel count. A mono clip is unaffected because dividing by one changes nothing.

The texture paths read a `ulong` length, allocate a byte array, and call `reader.BaseStream.Read(buffer, 0, length)` once, ignoring the return value. `Stream.Read` may return fewer bytes than requested, which is common for compressed or buffered streams. When that happens, the array's tail stays zero. Worse, the next `reader.ReadBoolean()` and the depth texture's `ReadInt32` calls consume bytes that belong to the image. From there the rest of the load is out of step. This pattern shows up four times: the colour and depth textures for both `skyboxTexture` and `textureFromMesh`.

I could switch to `reader.ReadBytes(...)`, which loops internally. But that allocates a fresh array, while this code already pre-allocates `Bytes` at the declared size. It also returns a short array silently at end of stream. Instead I want a small `ReadFully(stream, buffer, count)` routine that keeps calling `Read` with an advancing offset until `count` bytes are in. It should throw if `Read` returns zero before that, so a truncated file fails loudly instead of spinning forever or passing along zeros. I still need to check whether such a helper already exists in this class or needs adding. A zero length should simply return without reading. I keep the existing `(int)` cast of the length as it is, because changing it is out of scope here.

All four texture reads should use the same routine so none are left behind. The audio block already reads its floats through `reader.ReadBytes`, so its only problem is the length argument. I should probably also scan the rest of the loader for other bare `BaseStream.Read` calls with the same flaw.

For tests, I would save and reload a stereo clip and assert that `samples` equals the per-channel frame count and that `length` matches the original. I would also load a skybox and a mesh texture, each with depth, through a stream wrapper that returns at most a few bytes per `Read`. The bytes should round-trip exactly, and the fields after each texture should still parse correctly. A stream cut short mid-texture should raise an error.